The test fixture that starts the shared TDS server has to keep Mono's System.Web from replacing the config system, so that AreaManager reads this test assembly's config. Today it does this by starting System.Web on purpose and then restoring the client config system. It should instead keep the application's config in place whether or not System.Web has already set itself up.

Right now the lazy server factory reads System.Web.HttpRuntime.AppDomainAppId only for its side effect. That makes Mono's System.Web install its own config system under ConfigurationManager. The factory then writes a fresh ClientConfigurationSystem into ConfigurationManager's private static configSystem field. This runs System.Web's start-up every time just to undo it, and it probably only covers the step if nothing triggers it again later. What decides whether that step has run looks to be WebConfigurationManager's private static field config.

So I read that field by reflection. If it is null, the step has not run yet. I fill the field with an instance of its own type, created through its non-public constructor, so System.Web probably treats the step as done and leaves ConfigurationManager alone. If the field is already set, the swap has probably happened, and I put ClientConfigurationSystem back the same way as before. Both branches depend on private Mono field names, and I still need to check that an empty instance of that type does no harm when later web code uses it. A test should confirm that AreaManager, read with an HttpContext current, gets this assembly's config values in both cases: when System.Web was touched before the server starts, and when it was not.